Opening the coin store fails because the coin pack lists never get built: setting them up throws as soon as the first pack's product identifier is formatted. Every regular and premium pack should get a product identifier of the form "com.<app id>.s<n>", with n tied to its price tier (99, 49, 19, 9, 4, and 0 for the 0.99 pack). The packs' prices, coin amounts and list order must stay as they are, since the server's "pack1", "pack2" keys select packs by position. Without this the store, and anything that sets it up, cannot run.

Each entry in coinPacks and premiumCoinPacks gets its identifier from String.Format("com.{0}.s{1}", GameConfig.data.APP_ID). The format string has two placeholders but only one argument follows it. .NET rejects that with a FormatException: the index {1} has no matching argument. So the first Add call in the setup throws, and neither list is ever filled. Anything that creates CoinStoreService fails with it. That probably includes the app's launch path, since the new launch helper starts AppEnvironment from the shipped GameConfig, but I still need to check whether the service is created there or only when the store opens.

The format string already shows the intended shape: the app id, then "s" and a number. The numbers come from the price column. 99.99 gives 99, 49.99 gives 49, 19.99 gives 19, 9.99 gives 9, 4.99 gives 4, and 0.99 gives 0, the whole-dollar part in each case. So the fix is to pass that tier as the second argument on every line. I considered rewriting the identifiers as literal strings or building them in a helper from the price. I'd rather keep the existing form: it changes the least, the placeholders already say what the string should look like, and working the number out from a double like 0.99 or 99.99 invites rounding mistakes. Explicit integers next to each price are easier to read and to check.

The order has to stay exactly as it is. The comments say regular packs go from the highest price down and the server's "pack1", "pack2" keys map onto that order by position. Premium packs go the other way, from the lowest price up, so "pack1" in premium_pack means the 4.99 entry. I'll only touch the format arguments and leave the prices, coin amounts and the last constructor argument alone, so nothing shifts position.

There are a few edge cases. The 0.99 pack ends up as "s0", and I'd like to confirm that matches whatever product is set up in the stores. I can't get that from this file. A regular pack and a premium pack at the same price now get the same identifier, for example "s4" for both 4.99 entries. I need to check how CoinPackData and the purchase flow tell those two apart before I assume it's fine. Any digits in APP_ID's own text don't matter, because it goes in through {0}.

Nothing else in this file should need to change. The sale promo fields and the "0" default for sale_id come after the pack lists and aren't affected. Other code that looks packs up by identifier should be checked, to make sure it expects these exact strings and not some other suffix.

A test should create the service with a known APP_ID and check that it doesn't throw. It should check that the regular list has six entries in descending price order, with identifiers ending in s99, s49, s19, s9, s4 and s0. It should check that the premium list has five entries in ascending order, ending in s4, s9, s19, s49 and s99. It should also confirm that "pack1" resolves to the 99.99 regular pack and the 4.99 premium pack, so the position mapping stays pinned.